The scroll arrows on a ButtonBar group are always on screen. When the items cannot scroll in a given direction, that arrow is still there, drawn grey and ignoring clicks. This happens even when every item fits and there is nothing to scroll. The disabled arrows take up space and add clutter. The wanted behaviour is that each scroll button shows only while the items can actually scroll its way and is hidden otherwise. With few items neither arrow should appear. At the start of a long list only the forward arrow should appear, and the back arrow should come into view once the list has scrolled.

At present the scroll button keeps an `active` flag that `a(bool)` sets, and it invalidates only when the value changes. The flag then does three jobs. `OnClick` swallows the click when the button is inactive. `OnPaint` suppresses the hot style and passes `hot && active` and `pressed && active` to `DrawBackground`. The arrow is drawn in `SystemColors.GrayText` when inactive. The button is never hidden, so an arrow that cannot do anything still sits there grey.

I'll make `a(bool)` set both `active` and `Visible` on every call. I'm dropping the change-only guard because `Visible` keeps itself in step, and a hidden control needs no repaint. A hidden control gets no clicks or paints, so the `OnClick` override, the `active` checks in the hot and pressed arguments, and the grey-arrow branch all become dead code. Removing them leaves one way to express "can't scroll". The other option was to keep the grey rendering and add hiding on top, but that leaves two states that can never be seen. I'll keep the `active` field itself, since `c()` or other code may still read it, and I still need to check its callers. I also need to check whether the bar's layout reserves space for a hidden button. If it does, that reserved space should probably go too.

The test should pin down three things. A bar whose items all fit shows no visible scroll buttons. A scrollable bar at the start shows the forward button and hides the back one. After a mouse-wheel scroll and a repaint, the back button becomes visible. That last step also confirms the bar calls `a` again after scrolling, not just once at layout.